An account that has been added in the sales-channel management dialog but not yet saved gets a new key object each time its key is read. Such keys equal no other instance, so the row cannot be reliably listed, selected or saved. Each row needs one stable key.

Right now `AccountKey` builds a fresh `DistributionAccountKey` around `CreateKey(Id)` on every read. `ShopKey` and `EbayUserKey` likewise construct `new(Id)` each time. For saved rows that is probably harmless, because the keys compare by their id. A newly added row has no real id yet, though, and a key for it equals no other instance. Every read therefore produces a key that matches nothing read before. Lookups, selection and change tracking that rely on the key then lose the row.

I will cache the key in the base class and hand out one instance per id. I will not make unsaved keys compare by value, because then every unsaved row would equal every other one. I also cannot create the key once in the constructor: `Id` changes when the insert returns the new identity. So the cache remembers the id it was built for and rebuilds when `Id` differs. The subclasses' key properties become casts of the shared key, which relies on each `CreateKey` override returning the matching type.

A test should add an account, see it listed and selected, save it with a returned identity of 12, and check that `ShopKey` then equals `new ShopKey(12)`.